cLayer still carries its own eKind enum, which duplicates LayerKind under misspelled names. It also has a COLOR_EXTERACTION_MANUAL value that no layer ever gets. The form should test and pass layer kinds as LayerKind directly, so there is one source of truth and no dead value.

Inside cLayer, the nested eKind enum maps COLOR_EXTERACTION to LayerKind.Basic and EMBOSS to LayerKind.Emboss. It also defines COLOR_EXTERACTION_MANUAL as LayerKind.Sketch + 1. Its own doc comment says that value has no LayerKind counterpart and that no layer is created with it. The constructor already sets m_nKind to LayerKind.Basic, so the enum is only an alias layer. Code that compares against it invites confusion. The colour-component tab check, for example, ORs in a MANUAL case that can never match, because manual extraction layers are also Basic.

I am deleting eKind outright rather than keeping it as a deprecated alias. Every caller must then move to LayerKind. Those callers are the tab-enable checks, the AddLayer parameter type, and the "*" suffix rule in AddLayer and in the renumbering after removal. All of these checks become comparisons against LayerKind.Basic, and the AddLayer parameter becomes a LayerKind. The OR check becomes a single Basic test, and since the MANUAL branch was unreachable, behaviour stays the same. Other references to eKind elsewhere in the project still need a search so the build does not break. A test should pin down two things: Basic layers get no "*" while Emboss layers do, and the colour grid is enabled only for Basic layers.